When several checked products are posted in one go, tax settings from one product row bleed into the rows after it. Later items can end up with the wrong tax ID, amount, percentage, long-stay flag or tax label. Each product should get its own correct tax treatment.

Before the loop over the rows of ProductsDataGridView, a single trans object is filled with shared values: terminal, rate name and package. Inside the loop, each checked row probably adjusts tax-related fields on that same object, such as Tax1ID, Tax1, Tax1Perc, IsLongStay and TaxLabel, depending on the product. Nothing sets those fields back between rows. So whatever the previous product left behind becomes the starting point for the next one, and a product that doesn't override a field inherits the wrong value.

I could build a fresh trans for every row. That would mean copying all the shared setup, and it is more invasive. Instead I'll capture the five tax fields once before the loop and restore them at the top of each checked iteration. Any tax field the loop body touches that isn't in this set would still leak, so that needs a look. A test should post two or more products with different tax setups and check that each record carries its own tax values.